Across the protocol message classes, `construct()` and the size-info getter each store a result in a temporary `iRet` and then immediately return it. It is noise repeated in every message class. Return the value directly so the boilerplate is shorter and easier to read. Behaviour should not change.

Here in `CSGameDataSyncReply`, `construct()` declares `iRet` set to `TdrError.ErrorType.TDR_NO_ERROR` and returns it. The size-info entry point builds a `TdrReadBuf` from the buffer and size, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. Neither local is read or changed in between, so it adds nothing. I will return the expression itself in both places. Evaluation order and return values stay the same, and the early-return parameter checks before the buffer is built are left alone.

The same pattern sits in many sibling classes in the `cs` namespace, with slightly different spacing and with or without `this.`. I am applying the identical edit to each for consistency rather than touching only this one. I keep each file's existing `this.` usage and indentation.

No new test logic is needed. Existing tests should still show `construct()` returning `TDR_NO_ERROR` and the size-info call passing through whatever `getSizeInfo` reports, including its error codes.